GameManager is full of magic numbers for mission and buff identifiers. Mission IDs 1 through 9 are compared as bare integers in ShowMissionInformation. ShuffleCards passes a literal 9 for the four-of-a-kind mission. The tournament check looks up buff 15 by number. Nobody reading the code can tell which hand or buff these numbers mean. If the server-side numbering changes, these spots silently go wrong. The values should be expressed through the project's shared mission and buff definitions, and runtime behaviour should stay exactly the same.

Today ShowMissionInformation maps missId to a display name through a chain of comparisons against literals 1 to 9: 2 Jacks, 2 Queens, 2 Kings, 2 Aces, Big 2, Straight, Flush, FullHouse, and 4 of a Kind. ShuffleCards calls it with the literal 9 alongside the GAME_BTN_FOURKIND string. The tournament branch checks playerBuffList.buffData.ContainsKey(15) to decide whether to bump TournamentRound to 1. None of these numbers says what it means. They also duplicate knowledge that should live in one place, next to the server protocol.

I'll replace each mission literal with the matching ServerConstant.MISSION_* value. I'll replace the buff key 15 with (int)CapsaUtilities.PLAYER_BUFF_INDEX.PLAYER_BUFF_WINNER, casting because buffData is keyed by int. I'm reusing existing shared definitions rather than adding a local enum in GameManager, because a second copy would just drift again. I'm also keeping the if/else chain rather than switching to a switch statement. A C# switch needs compile-time constant case labels, and I'd first have to confirm these constants are declared as const. The chain works either way and keeps the change purely a renaming.

The main risk is a mismatch. I need to check that MISSION_DOUBLE_JACKS through MISSION_FOUR_OF_KIND really equal 1 through 9 in that order. I also need to check that PLAYER_BUFF_WINNER's underlying value is 15. If any one differs, a mission label or the tournament-round fix changes quietly. Other files probably still hold the same literals and deserve a later look, but they are out of scope here. A test should drive ShowMissionInformation with each mission constant and assert the handName produced. It should also cover a tournament room where the player has the winner buff and TournamentRound starts below 1, asserting the round becomes 1.